Resetting the proactive AI settings, or only the talk-mode inactivity minutes, restores the chat and work-support timers from values hard-coded in the controller. These can drift from the defaults used elsewhere for those settings. A reset should always restore the same defaults the settings store uses.

In LiveVoiceProactiveAiController, both ResetProactiveAiSettingsToDefaults and ResetTalkModeInactivityMinutesToDefaults set _host.chatInactivityMinutes to 2f and _host.workSupportInactivityMinutes to 5f as literals. ProactiveAiSettingsStore probably holds its own notion of these defaults, for first load or fallback. If someone changes one place, the other stays stale, and "reset to defaults" then gives numbers the store never considered default. I will read DefaultChatInactivityMinutes and DefaultWorkSupportInactivityMinutes from ProactiveAiSettingsStore in both methods so there is one source of truth. I still need to check that these exist there, are publicly reachable, and hold float values equal to today's 2 and 5, so behaviour does not change.

Adding private constants in the controller would remove the duplicated literals here. It would still leave the store as a separate copy, so the store is the better owner. The other reset steps stay as they are: proactiveAiEnabled set to true, custom topics cleared, the preset loop, and the save to disk. A test should check that after either reset the two host fields equal the store's default constants.